The constructors of the Velritec exception bindings that wrap a RuntimeException cause cast the argument to Java.Lang.Object twice just to test it for null and read its handle. This is noisy and hard to read. Simplify it the same way in each exception class, with no change in behaviour.

Right now each constructor taking the "(Ljava/lang/RuntimeException;)V" signature builds its JniArgumentValue by casting p0 to global::Java.Lang.Object, once for the null check and once to read Handle. The parameter is probably already a Java.Lang.Object subtype, so both casts look redundant. Handle is reachable on p0 directly, and the null comparison means the same without the cast. I plan to write it as p0 == null ? IntPtr.Zero : p0.Handle, and to make the same edit in the sibling exception constructors so the three stay identical.

Behaviour should not change. A null cause still becomes IntPtr.Zero, so Java receives null, and a non-null cause still passes its handle to StartCreateInstance and FinishCreateInstance. I should confirm that no type of p0 overloads ==, because that could change the null test. A test should cover both a null cause and a real RuntimeException cause.